The quest button on the island screen now sits behind an expandable arrow menu, so UI tests that click Button_Quest_On straight away no longer reach it. The MQ_023 quest-talk tests, for the mayor level-10 and junior level-9 cases, need to open the menu first so they exercise the real flow again.

Both MQ_023 tests set up an island and then call game.Do with "click Button_Quest_On" and "wait 1". The mayor test expects quest_talk_window(Clone) to appear and then touches Ground_1_1 until main_proceed(Clone) shows up. The junior test expects neither window. Other files are changing too, and probably the quest button has moved into a panel that only expands when Button_Arrow is pressed, so the direct click no longer lands.

I'll put "click Button_Arrow" before the quest click in the same game.Do call, keeping the single wait afterward. Adding a wait between the two clicks is another option, but I won't add one unless the panel animates and needs it. This matters most for the junior test. Its null assertions would pass even if the button were never clicked, so opening the menu first makes the check meaningful. It's still worth checking whether other tests click Button_Quest_On and need the same step.